The component views build chained child binding sources (collector Data, then Geometry and PvtSystem under it) as plain framework binding sources, each view on its own. Any shared handling that child sources need has to be repeated view by view. The solar collector view should create its child sources the same way as the other component views, so they behave alike everywhere.

Right now CreateBindingSources builds `_bsSolarCollectorData` as a plain BindingSource on the "Data" member of `_bsSolarCollector`. It then chains `_bsSolarCollectorGeometry` and `_bsPhotoVoltaicThermalData` off Data, on the "Geometry" and "PvtSystem" members. Each one goes into `_disposableControls`. The same pattern appears in the photovoltaic, material, IHG, organisation and ventilation views. I want every chained child source to come from the shared child binding source class in the views library. Then behaviour specific to child sources lives in one place and is not patched into each view. It takes the same parent and data member arguments, so the creation order stays as it is: Data first, then its children. The member names and the `_disposableControls` registration also stay unchanged.

I still need to check two things. The class must derive from BindingSource, because the fields here are probably typed as BindingSource. This file also uses the unqualified name, so the library namespace may need to be imported. A test should confirm two points. Changing the current collector still moves Geometry and PvtSystem with it. Disposing the view still releases all three sources.